Right now the Glock 17 barrel can be pulled out or moved while the slide is merely locked back on the frame. That doesn't match real field-stripping. The barrel should only come free once the slide has actually been taken off the gun.

Today the barrel's state logic gates two movements on the slide being in its caught state. The first is the pull in negative local z while the barrel is attached_unmove and touched. The second is the PreDetach trigger, which fires on positive x and z movement when barrelLookToPoint's collider is hit at BarrelAttachPoint. So the barrel can come free while the slide is just held open on the frame. The recoil spring part uses Glock17_slide.State.detached as its condition for the slide being removed. The barrel should follow the same disassembly order.

I'll swap both checks from caught to detached and leave the movement directions and the collision test alone. That's better than adding a second allowed state. A caught slide still physically covers the barrel, and the two parts need to agree. A test should check that the barrel stays put when the slide is caught and can be removed once the slide is detached. Other barrel transitions that touch slide state probably deserve a look.